Grid menus that the device SDK marks as vertical show up as horizontal in the generic UI, and the reverse happens too. The orientation observer should report the same orientation the SDK gives, so that grids lay out the way the device description intends.

The grid orientation observer reads the SDK's horizontal-orientation attribute and maps the native value onto EddGridOrientation. Today that mapping is swapped. enumSDKDDOrientation.VERTICAL becomes EddGridOrientation.Horizontal, and HORIZONTAL becomes Vertical, so every grid comes out flipped. The fix is to make each case map to the matching value. I could instead flip the layout somewhere further down, but that would leave the observer's Value wrong for anyone else who reads it. The default branch stays as it is.

The test should go through the whole path, not just the switch. A FakeSdk entry "valve_grid" gets SDK_STD_OBSV_HORIZONTAL_ORIENTATION set to VERTICAL. I start the bridge and ask ObserverManager for an IEddGridOrientationObserver on that menu, online. Values probably arrive asynchronously, so I wait for the observer to report Vertical before asserting it. VERTICAL is the better case to pin because it is the one that fails today. A second case for HORIZONTAL would also be worth having.